The goods dialog, FrmD_InputGoods, which handles adding, copy-adding, editing and viewing goods, has no working code behind it. Its callers (Frm_Goods in ItemsSetting, MainSpace, Stock) cannot rely on it. It should load the goods and category it is given and reject a blank name. Copying should produce a new goods in the chosen category. A failed save must be reported while the dialog stays open.

Today the callers pass the dialog an operator type ("新增", "修改", "查看商品"), an o_Goods (null, or the goods to copy or edit), and the chosen category number and name. Nothing dependable uses these yet. I will give the form a Load handler and an OK handler in the same style as FrmD_InputCustomer and FrmD_InputSupplier, so all the input dialogs behave alike. Load fills the text boxes from _oGoods and shows _GoodsTypeName in txt_分类. "查看商品" disables the inputs and makes OK close with Cancel. On OK, a blank or whitespace-only 品名 shows "品名不能为空" and returns. An empty 拼音码 is filled from My_数据转换.ShuRuMa of the name, in upper case. When the type is "新增", or no goods was passed, the save is treated as new: 商品ID is reset to 0 and 分类编号 takes _GoodsTypeNumber if one was given. So handing over an existing goods under "新增" copies it into a new one. That goods object is updated in place. If saving fails, the form shows "保存商品资料失败，请核查原因后再试！" and does not set DialogResult.OK.

The test should show the form and pump DoEvents so Load runs, then check that 品名 and 分类 are prefilled. Next it clicks OK once with a blank name and once with a new name and a cleared pinyin code. With no database the add fails, so both messages should appear in order and DialogResult should not be OK. The goods should end up with 商品ID 0, category "001", the new name and a non-empty pinyin code. I will probably use the field-access and message-box capture helpers the test class already has.